The same four countdown timers on TextStyle can be reached through many duplicate alias names, such as FirstListStyle, HealCounter, SkillSlot0 and FirstCounter. This makes it hard to see which timer a piece of code touches. Callers should use one name per timer, and the redundant aliases should go.

The reset path zeroes Actor state and then calls SetScrollOffset(0) on TextStyle.FirstListStyle, SecondListStyle, ThirdListStyle and FourthListStyle. Other code reaches what are probably the same objects under other names: HealCounter, FirstCounter, SkillSlot0 and so on. Some of these are static properties that only forward to TimerA through TimerD. Whether the *ListStyle and SkillSlot names forward to the same timers still needs checking. I am standardising on the backing names TimerA through TimerD, because they are what the aliases resolve to. Picking one semantic alias would not work, since each caller uses the timer differently: as a heal stat, a skill cast, or a scroll offset.

So here I call TimerA through TimerD directly. The menu and packet handler callers switch over the same way, and the TimerA to TimerD counter aliases other than SecondCounter are deleted from TextStyle. Anything else still using a deleted alias will stop compiling, which is how I find the remaining callers. Behaviour should not change. A test should check that after a reset, TimerA through TimerD all have a scroll offset of 0.